The password prompt always offers a "Forget Password ?" button, and that button runs the local reset. For an online account this is the wrong reset path, since such accounts reset from their login dialog. The button should appear only when the account is not online.

Today `Show` builds the `QuadatecAlertDialog` in one fluent chain, and `SetNutralButton("Forget Password ?", ...)` is always part of it. That wires the neutral button to `ForgetPassword(context, rootLayout)`, the local reset, whatever kind of account is active. When `Worker.Connector` is an `OnlineConnector`, that reset has nothing to do with the account. Those users are supposed to reset from the login dialog instead. I don't want to pass some flag into `Show`, because the connector type already tells me which case I'm in.

I'll split the chain. First I create the builder. Then I add the neutral button only when the connector is not an `OnlineConnector`. After that the title, message, input field, cancel button, positive button and post-input action carry on as before. I'm assuming the builder returns itself and keeps state, so calling it conditionally before the rest is fine. That ordering is probably worth checking. I'll also add a short comment that says why the button is hidden. A test should check that the button is present for local connectors and absent for online ones.